The FireBeam component tracks whether a beam has finished fading and can be set up again using a private flag whose name is misspelled as "resuable". The typo shows up in the field, in every place that reads or sets it, and in the doc comment on TransparentComplete. The flag's name and comment should read "reusable". The misspelling makes the code harder to search and read, and it makes it easier to mistype the name later. Behaviour must not change.

The field _resuable is private to FireBeam. Instantiate sets it false, and so does the setup routine that starts the fire-beam sounds. TransparentComplete sets it true as its last step, after restoring the mid-beam dimensions and end-beam position and clearing the remove queue. Update does all its work only while the flag is false, including pause handling, so once a beam is marked reusable it sits idle until it is set up again. The doc comment on TransparentComplete also spells the field name wrong. Nothing is broken at run time. The problem is that the name is misspelled, so a search for "reusable" does not find this flag.

I will rename the field to _reusable and update each read and write, plus the comment that names it, so code and docs agree. Because the field is private, the rename stays inside this class and the compiler will catch any use I miss. I am not adding a public property or changing when the flag is set. The order in TransparentComplete matters because setting the flag last is what stops Update, and that order stays as it is. Other files may have the same typo, and a project-wide search for "resuable" is worth running. In this class only the private field and its comment need to change.

No new test is really needed beyond what already covers beam reuse. The rename should be checked by compiling, then firing a beam, letting it fade, and firing it again. Update should go quiet after TransparentComplete and start working again after setup.